Three problems need fixing in the round list. Reading an empty round file wipes the current rounds even though the read reports failure. A failed read or write can leave the file open. And the firing display disagrees with itself: it draws a beam for every round that has a target, even one not firing this impulse, while the firing count includes ships with no target at all. Both should cover only ships that fire at a target in the current impulse.

Today Set on RoundList assigns a fresh empty list to mTheList first and only then loops over aFrom.mTheList. A null aFrom therefore throws after the old items are gone. ReadFile hits exactly this case with an empty file: the null result from parsing goes into Set, the throw is caught, and the caller gets a failure with an emptied list. I want Set to throw ArgumentNullException before it touches anything, the same guard the other list classes are getting. I am not going to special-case null inside ReadFile, because Set should be safe for every caller.

WriteFile and ReadFile create their StreamWriter and StreamReader without disposing them, so an exception from ToXML, Write or ReadToEnd skips Close. A using declaration fixes that. The explicit Close calls can stay, since disposing an already closed stream does no harm.

In the drawing loop the only condition is TargetValue != null, so idle rounds that have a target still get a beam. CountShipsFiring checks only NeedFire(mCurImpulse), so it counts ships that have nothing to shoot at. Both should use the same test, NeedFire plus a non-null target, so the count matches what is drawn.

Tests should check three things. ReadFile on an empty file returns false and leaves the existing rounds in place. Set(null) throws ArgumentNullException. The firing count, which is private and probably needs to be exercised through whatever calls it, excludes target-less ships and agrees with the beams drawn.